The setup endpoints enforce permissions unevenly. Any signed-in user can check a client username and password or download the tracker settings file, while only setup creators should. The client password also travels in the URL. Restrict both actions to setup creators and send the password in the request body.

Today CheckUser is an [Authorize] GET that takes clientUsername, clientPassword and updateClientPassword from the query string and then validates the user. The Post action that streams ManicTimeTrackerSettings.json as an attachment has no explicit permission check either. So any authenticated account can reach both. I add _authorizationTokenAccessor.Token.AssertAuthorized(Operation.CreateSetup) at the top of each action. That is probably the same gate that already makes GET ui-api/setup return Forbidden for non-admins. I also switch CheckUser to HttpPost and bind clientPassword with [FromForm], so the password comes from the form body.

Every caller has to move to POST. The settings-page test helper sends the username and a password as form content. The lock test posts with the username in the query and no body, so a missing password must still produce Locked rather than an error. The UI code that calls checkUser still needs a look. Tests should pin down Forbidden for a restricted user on both POST ui-api/setup and POST checkUser.